The joystick/move input handling has some leftover cruft. There is a stray extra semicolon after the OnPressDownEvent subscriptions, and an unused local computed in the move handler. This clutters the code and produces warnings. The code should be tidied with no change in behaviour.

In Awake and OnDestroy, the subscription and unsubscription of BeginMove to Inputt.I.OnPressDownEvent end in a doubled semicolon. That is an empty statement: harmless, but noisy, and some analyzers flag it. The same pattern appears in another input component's Awake, so I'll fix it there as well. Inside the move handling, after converting the screen point with RectTransformUtility.ScreenPointToLocalPointInRectangle, the code computes templength as the magnitude of CurTargetPos minus LastTargetPos. The very next lines compute the same magnitude into MoveLenth, and as far as I can see nothing reads templength, so it is dead work.

I'm removing only the extra semicolons and the unused local. I'm not touching MoveDirection or MoveLenth, which recompute the same vector difference, because folding those together would be a refactor beyond simple cleanup. I'll confirm templength isn't used further down the method before dropping it. Behaviour stays identical, so no new test is needed. A quick check that movement still responds is enough.